Processing a SailPlay QR code in the order still fails in silent or misleading ways. An unparseable code gets a warning but processing carries on. Errors go to the wrong operation service instead of the one passed in. A promo code that is already in use is reported as added. The cashier should get accurate feedback, and processing should stop where it cannot go on.

Right now, when `qrCodeData` is null, the method adds the "Отсканирован некорректный qr-код" warning and then keeps going. Later code reaches into `qrCodeData` through null-conditionals, so the method carries on with no data where it should simply fail. I'll return false right after the warning. The guest-info failure message is sent through the `_operationService` field rather than the `operationService` parameter that the rest of the method uses. It should go to the operation the caller passed in, so I'll switch it. The companion file has the same field-versus-parameter mix-up in its stop-list check, and that gets the same fix.

The empty `catch (EntityAlreadyInUseException)` swallows the exception, and the code then reaches `return true`, so a promo code that was never applied counts as a success. I'll show a notification through `_dialogService` and return false. I prefer a dialog to an operation message here, probably because the cashier has to see it straight away. Tests should check three things: a null QR code returns false with the warning, the error message lands on the passed-in service, and a promo code already in use returns false and shows the notification.